In the arena "new highest rank" popup, the best-rank reward's name and quantity text (e.g. "<token name>x<count>") doesn't show up where it should next to the reward icon. Players should see the reward amount in the item count area so they know what they earned.

When the result carries best-rank rewards, the code activates mRewardGo, sets rewardIcon.IconID from the first entry's goodsBaseItem.commonItem.imageId, and writes the token type name plus "x" plus rewardNum into rewardLabel. The popup evidently expects that string in the itemcount label instead, so the reward text lands on the wrong widget. The fix is to write the same string into itemcount. I'm not rerouting rewardLabel to the item-count object or rebuilding the prefab binding, because itemcount already exists as a field on this UI and is the label meant for the quantity.

Only the first reward is shown even if the list holds several. That stays as it is. I should check whether rewardLabel is still set anywhere or now keeps stale text, and whether the else branch clears itemcount. A test should confirm that itemcount reads "<name>x<num>" for a single reward and that the icon still matches.